Some names in the WPF tester UI describe the wrong thing. In MainWindow, TogglePropertiesAsked does not toggle anything; it applies the current PropertiesVisible value. The log-append code also uses a throwaway local. Names should say what the code actually does, so readers are not misled, with no change in behavior.

OnPropertiesVisibleChanged is the callback for the dependency property. It calls TogglePropertiesAsked, and that method branches on PropertiesVisible to show or hide the properties panel. It does not flip any state. The word "Toggle" suggests it inverts the value, which could lead someone to call it from a button handler expecting a flip. So I will rename it ApplyPropertiesVisibility and update its one caller in the callback. I will keep the callback rather than inline the body, because a private instance method is the usual pattern for static dependency-property handlers. It is still worth grepping the project and XAML for other references to the old name.

In the log method, the logMessage local only exists to be appended to _logContent, so I will append the interpolated string directly. The format stays "{DateTime.Now:T} - {message}\n", and so does the Dispatcher.Invoke marshaling. The other renames in the related UI files are part of the same cleanup. Nothing observable changes, so the existing behavior is the test: toggling PropertiesVisible still shows or hides the panel, and log lines keep their format.